The host, port and scheme of the mobile event service are fixed in the code. Because of this, every build talks to the same production endpoint. I want to point the app at a different server, such as a local or staging instance, when it starts, without editing or recompiling the code. If nothing is configured, it should keep using the current defaults.

At the moment, ApplicationMobileService, ApplicationMobileServicePort and ApplicationMobileServiceScheme are literal static initialisers. The request URLs such as ApplicationMobileServiceAuthenticateURL and ApplicationMobileServiceTeamURL are interpolated from them once, when the class initialises, and the doc comment already warns that changing the fields later does not rebuild the URLs. Assigning new values at runtime is therefore not an option. The values have to be correct before the static initialisers run. Reading environment variables inside those same initialisers does this. The URL fields are declared after host, port and scheme, so textual initialisation order means they see the overridden values. I could make the URLs computed properties instead, but that would change the meaning for every caller and the note in the comment. Keeping fields and reading GALTARO_SERVICE_HOST, GALTARO_SERVICE_PORT and GALTARO_SERVICE_SCHEME is the smaller change.

One edge case is a non-numeric port. int.Parse will throw inside the static initialiser, which surfaces as a type initialisation failure. That is loud, but acceptable for misconfiguration. A variable that is set but empty is not null, so it bypasses the fallback. ApplicationMobileServicePath stays fixed. Tests should pin down the defaults when the variables are unset and the composed URLs when they are set. Because the class initialises only once, those tests probably need a separate process. Deployment docs or launch settings probably need updating to mention the variables.